The squadron stores binary reader always reads the older per-record weapon count, whatever MinorPart and Build are. The XML readers, by contrast, switch to the larger count for newer versions. So a table saved at a newer version does not read back correctly from the binary .ssd file.

Binary loading should follow the same version rule as XML. A round-trip test should prove that newer tables keep every slot, with the last slot kept at 1000 slots a record.

Today ReadSquadStoresTable sizes each record's Stores array to L.MAXIMUM_WEAPTYPES and reads that many bytes, and a comment says this holds regardless of version. The XML readers instead use MAXIMUM_WEAPTYPES_NEW when MinorPart >= 34 and Build >= 17837. A newer binary file has longer records, so reading it this way misaligns the bytes. The infinite bytes and later records are taken from the wrong offsets. I'll apply the same condition in the binary reader, with the same And of both parts, so the two formats agree. I'll also update the summary to describe the version-dependent record length. The writer probably just emits whatever Stores holds, but that still needs a look.

The test helper Stores currently hard-codes 600-byte Stores and flags arrays and marks index 599 with a sentinel of 4. I'll add an optional slots parameter that defaults to 600, so the existing round trip is unchanged. The sentinel moves to slots - 1.

Then I'll add a second round trip on a table built with MinorPart 36 and Build 21419, using records of 1000 slots. One record sets slot 0 and another sets slot 999. This pins down three things: the last slot survives, no bytes shift between records, and the infinite bytes land correctly. It goes through both the XML and the binary file. Flags stay excluded from the comparison, because the binary format does not carry them. Reading with the old count would drop slot 999 and the sentinel, so the test fails without the reader fix.